The custom controls library is now referenced as CustomADIControls, but this MFxLMS interface and its stub implementation still import and qualify types with the old CustomRALDARENControls namespace. Until every reference uses the current namespace, the project does not build against the library.

Right now this file has a using directive for CustomRALDARENControls. The Mode setter is typed with the fully qualified CustomRALDARENControls.MFxLMSProperties.MFxLMSMode in two places: the interface declaration and the empty public implementation. So changing only the using line is not enough. Both qualified type names have to move to CustomADIControls.MFxLMSProperties.MFxLMSMode as well. If they don't, the property type will not resolve, and the implementing class will no longer match its interface. I'm keeping the full qualification instead of shortening it to the imported name, so the edit stays a pure rename with no change in meaning.

The same rename applies across many other files in the solution. It covers sub-namespaces such as CustomGrid, Compressor and Graphing. A few stale imports also go away, like CustomControls and RALDARENControls, along with some unused Analog usings. There are no behavioural edge cases. The check that matters is a clean build in which no reference to CustomRALDARENControls remains anywhere, and the Mode setters still compile against the interface.